The checker reports BREAK or CONTINUE outside REPEAT-REND with a number in place of the command name. It also never warns when an IF or REPEAT is still open at the end of a file. Users need both messages to be correct and to appear.

Right now the BREAK/CONTINUE error builds its text with CStr on the CommandList value. That gives the enum's number, not "BREAK". Looking the name up through ERB_Database().getERBCommand gives the keyword the user actually typed. I prefer that to hard-coding "BREAK" or "CONTINUE" in the Case, because one message then covers both commands. A test for "@F~BREAK~" should pin the exact text "BREAKはREPEAT-REND構文の中以外では使えません。" on line 2.

The end-of-file block compares m_index to m_totalIndex. The loop probably never reaches that value, since m_index looks like a zero-based position, so the last line is m_totalIndex - 1. The unclosed IF and REPEAT checks therefore never run. Comparing against m_totalIndex - 1 lets them fire on the last line. A test should check "@F~IF A == 1~" and "@F~REPEAT 3~", expecting the error on line 3, which is the trailing empty line. It should also check that a fully closed file still reports nothing.